When a time trial runs out of time, the bike's stored odometer (the per-bike KmRiden value) should grow by exactly the distance covered in that run. Today it can grow by more, which inflates mileage. Ending the run should count the distance once and then move on to the Hospital scene.

In the per-frame update of MotorycleInputScript, once the game mode is "TimeTrial" and timeRiden reaches 90, OutOfTime() is called. Nothing stops that call from repeating on every later frame until the scene actually changes. OutOfTime probably adds the run's distance to the bike's odometer, so it gets counted several times. The fix is to also require gameManagerSingleton.Instance.gameLevel. I'm assuming that flag means a level is in progress and that it is cleared when the run ends; I still need to confirm OutOfTime or the level-ending path really sets it to false. I prefer this to adding a private "already ended" field, because the game manager already has a shared flag for an active level and a second flag could drift out of step with it.

The test should start a CountrySide time trial and hold the accelerator. It then waits 92, a little past the 90-second limit, so several frames run after the cutoff. It should check two things: the loaded level is "Hospital", and "Roadster(Clone)_KmRiden" equals "TimeTrialDistance" to two decimal places.